MeshModel can be written out through Serialize, but it cannot be read back, so a saved mesh model cannot be restored from its serialized form. It needs a read path that recovers every value Serialize writes, in the same order, so that saving and then loading gives back the same model.

Today MeshModel.Serialize writes a depth marker and then the model's state field by field, ending with writer.Write<GumballOptions>(DisplayOptions). Nothing reads that stream back. The readers for FLinkedCopy, SerializedProperties and SerializableState are getting the same kind of method. So I'm adding a Deserialize(IValueReader) that mirrors the write order exactly. It starts with SerializationHelper.LoadDepth. Then it reads the unique and source ids, color, scale, vertices, triangles, creases, the HideCreases flag, volume and signed volume, MainTransform, the bounds pair and DisplayOptions. Each value goes back through the existing setters where one exists, so any side effects the setters have still run.

MeshModel has no base-part write, so unlike FLinkedCopy it needs no SkipBaseWrite guard. The main risk is a mismatch in order or type between the two methods. Any mismatch shifts every later read, so I'll check each Read call against its Write call. A test should round-trip a populated model and compare every field, DisplayOptions included.